The format style class is hard to read across the grid code because each operation has several names. Resolving a style's font against a fallback is called EffectiveFont in the row-height layout code, GetCurrentFont in the card layout, and something unclear elsewhere. Combining a base style with an override is EffectiveStyle in one place and GetInheritedStyle or a bare one-letter method in others. Releasing a derived style uses an unclear name rather than Dispose. I want one clear name per operation on the style class: GetFont, Merge and Dispose. Every caller should use them, and layout results should not change.

In this layout file, the code that computes data-row and total-row heights takes the default format style and resolves a font with fs.EffectiveFont(defaultFont). For each visible column it layers the column's CellStyle onto that style with fs.EffectiveStyle, or for total rows the cell's FormatStyle, and resolves that style's font the same way. If the cell font differs from the row font, or the column word-wraps, it measures the text to get a taller row. The logic is fine. The trouble is that these same two operations appear under different names in other files. The card layout uses GetInheritedStyle and GetCurrentFont, and some files call unclear short names such as a, cjo and cjq.

The root cause is plain naming drift on the style class. I want one name per operation: GetFont for "this style's font, or the fallback if it sets none", and Merge for "this style with another layered on top". Release of a derived style should go through Dispose, so it reads like any other disposable object. I could keep the old names as thin aliases that forward to the new ones. But that keeps the ambiguity the change is meant to remove, and the next caller would still have to guess which to use. So I am renaming at the definitions and updating every call site, rather than adding wrappers.

This file only needs the mechanical swap at its four sites. These are the first and second data-row height routines, the total-row style, and the total-row per-cell style and font. The arithmetic stays exactly as it is. Two routines round the font height up with LayoutUtils.CeilingF before adding 2, and the other truncates with an int cast before adding 2. Both stay that way, because this change is about names, not rounding. The word-wrap and column-type conditions stay unchanged too.

The main edge case is identity. The layout compares fonts with cf != f, and other callers compare a merged style against its base before disposing it. So the renamed methods must keep their current behaviour exactly. GetFont must still return the very same Font instance when the merged style adds no font of its own, or every cell would look "different" and be measured needlessly. Merge must still hand back the base instance when there is nothing to layer, or those guarded Dispose calls would start releasing shared base styles. Since I am renaming rather than reimplementing, this should hold, but it is worth checking at the definitions.

Beyond this file, the card view layout, the header and new-row height code, and the caption-height code all call the old names. They need the same update, including the places that call cjq, which becomes Dispose. I also need to search the whole project for any leftover EffectiveFont, EffectiveStyle, GetCurrentFont or GetInheritedStyle references, and for the short aliases, so nothing still compiles against a stale name.

For tests, the strongest check is that layout output is identical before and after. I would build a grid with a TextBox column whose cell style sets a larger font and confirm the row height grows as before. I would add a word-wrapped column with MinLines and MaxLines and a total row with a per-cell format style. A column whose style sets no font should keep the base row height, which shows that GetFont still returns the same instance. Merging a null or empty style should return the base style, so a guarded Dispose does not touch it.